Converting a remote results package to a local one fails silently. If anything goes wrong during the conversion, the error is swallowed. The transaction may be left open, a half-registered package stays in the packages collection, and listeners that saw the load start never hear that it ended. The conversion should clean up after itself on failure: undo uncommitted changes, drop the package, and return the provider to a fresh state. The caller should then learn that the conversion failed rather than assume it worked.

Right now the conversion body runs inside `ResultsProviderService.RunInternalAction`. It creates a `Transaction` on `Document`, starts it, adds the package to `packages`, converts it, commits, and raises `LoadDone`. The catch block is an empty `catch (Exception)`, and the comment above even says failures are swallowed. So if something throws partway, nothing undoes any of it. The transaction can be left in the Started state, the package can stay in `packages`, and the descriptor can stay mid-load. A `LoadStarted` notification may have no matching `LoadDone`, and the caller gets no signal at all.

I'll hoist `trans` out of the try so the catch can see it. If it is still Started, I roll it back. I remove the package unless the transaction actually reached Committed: a null transaction means the constructor failed, so the package is removed then too. A failure after commit keeps the package, because the document already holds it. If `loadStarted` is true, which is probably set inside the try before the load notification, I raise `LoadDone` and set `descriptor.State` back to `ResultsPackageState.New`. I record the exception in the enclosing `exc` rather than throwing inside the lambda. I can't be sure how `RunInternalAction` treats exceptions, and the method already drives its flow through `exc`. After the action returns, I throw `exc` if it is set. That only reaches the caller if the action ran synchronously, so I'm rewriting the comment to say exactly that.

A test should force `ConvertToLocalPackage` to fail. It should then check four things: the transaction is rolled back, the package is gone from `packages`, `LoadDone` fires, and the state is back to `New`. Finally, the exception should surface to the caller.